The objective-level setup code inside the partial Scenes class uses meaningless "A" and "B" suffixes. These split markers tell a reader nothing about what each half builds. The names should describe the content: the objective pieces, and the hazard and escape levels and prefabs. Nothing should change at runtime.

In this file, AddObjectiveLevels calls ObjectivesA.Levels and ObjectiveLevelsB. AddObjectivePrefabs calls ObjectivesA.Prefabs and ObjectivePrefabsB. The A/B suffixes only show that the setup was split across files, and they say nothing about what each part builds. The second part handles spike tiles, spike balls, the dragon-head flame, footsteps and the level 7 escape point. That is hazards and escapes, so I'm naming it for that. The nested class becomes plain Objectives, and the B entry points become HazardAndEscapeLevels and HazardAndEscapePrefabs.

This is a pure rename, so the call order stays as it is, including CombatLevelPieces and CamerasAndHints running last. The companion partial file renames its B helpers to match: HazardPrefabs, LightPrefabs, GuardEffects, Footsteps, SpikeBall and the LevelNObjects methods. I still need to grep the rest of the project to make sure no caller refers to the old names. I also need to check that the unsuffixed names don't collide with existing members of the partial Scenes class. A Footsteps or SpikeBall defined elsewhere is the most likely clash. A build is the real test: the spawned scene should be unchanged.